Several test classes each carry their own copy of the same output-parsing helpers: pulling `show NAME` blocks from the output and reading positions. There is also a duplicated way of reaching a course. The copies drift, and HazardTests even renames one as Pos. These helpers should live in one place that every test class uses.

In GameTests I have a private Shows, which collects every `NAME: ...` block with its indented lines by a multiline regex, and a private Position, which parses the position triple using the invariant culture. MenuTests has an identical Shows. HazardTests has Show and Pos, which do the same work under other names. TriggerTests keeps Course and Frames to itself. The Play static class already runs the engine for the scripted tests, so it is the natural home. I'll move Shows, Position, Course (the TriggerTests version) and Frames there as public statics. Each test file then gets `using static Play;` so existing call sites keep reading the same way.

In this file that means deleting the local Shows and Position and adding the using. Vertices and LastScene are used only here and stay. HazardTests has its own Course with different frame timings, and its tests depend on those frames, so it has to keep it. Its Show becomes a thin index into Shows, and its Pos call sites switch to Position. I should check that the helpers in each class that share a name with a Play member, such as HazardTests.Course, still resolve to the class's own version. The existing tests should compile and pass, and that is the check that the move keeps behaviour the same.